The main server configuration dialog keeps its state between openings. When it is opened again, it still shows values from the last session, or from a database that is no longer loaded, instead of what is stored now. Each opening should start fresh and reflect the current data.

Today ConfigureServices registers GTMainServerConfigViewModel as a singleton, like nearly every other view model. Every time the main server's dialog asks Ioc.Default for it, the dialog gets the same instance back. That instance still holds whatever the last opening left in it: edits that were never saved, flags, and data fetched from a database that may since have been replaced. Clearing fields by hand on each open would be fragile. Registering the view model as transient means each opening builds a fresh object that loads its own state. I also update the summary comment on ConfigureServices to say this dialog is the exception to "one each".

This only holds if nothing else expects a shared instance. I still need to check for callers that resolve it outside the dialog or register it with the messenger, since each new instance would add another recipient. The base view model's constructor, and whatever it initialises, such as the white list, now runs on every opening, so it must be cheap and correct from scratch. A test should open the dialog twice and check that it receives two distinct instances, and that unsaved edits from the first do not appear in the second.